When a table's DDL is generated and a VARCHAR2 column has a default value, the output wraps the default in an extra pair of quotes. This yields DDL like DEFAULT ''N'' that either fails to run or sets the wrong default. VARCHAR2 defaults should come out exactly as the database stores them.

Right now, for a VARCHAR2 column with a non-empty data_default, the code trims the value and then puts single quotes around it. Every other type is written as it stands. The problem is that the data_default read into dr_dba_tab_columns is probably the default expression exactly as it was declared, and for a character literal that already includes its quotes. Adding our own quotes doubles them. The comment above the branch repeats this wrong assumption, so it needs to change along with the code.

I will keep the Trim, since stored defaults often carry trailing whitespace or newlines, and drop only the added quotes. I could strip the quotes before re-adding them, but that fails for defaults that are expressions or function calls, such as USER or SYS_CONTEXT, which should never be quoted. Passing the stored text through handles both cases, and it makes the VARCHAR2 branch do the same as the else branch apart from the trim. Whether the two branches could be merged depends on what the else branch does, which I still need to check.

A test should cover a VARCHAR2 column with a stored default of 'N' and confirm the output is DEFAULT 'N'. It should also cover a VARCHAR2 default given as a function call, which must come out unquoted.